When a band is resized in the report designer, anchoring moves bottom-anchored controls, including ones marked LockedInUserDesigner. A locked control should stay exactly where the user put it, while unlocked anchored controls keep following the band edge as before.

Right now DesignAnchorManager.Anchor, given a band and its old size, probably applies the anchoring offset to every anchored control in the band without checking whether the user locked it. Locking is meant to stop designer operations from moving a control, so growing a band should not shift a locked label. Instead of checking ActualLockedInUserDesigner inside the anchor manager, I want it to ask the per-host LockService through CanChangeComponent. That keeps one rule for locking, and a control inside a locked container is covered too. How the anchor manager gets the service from the host still needs a look.

The test builds a detail band holding the designer's label and a second, locked, bottom-anchored label at top 50 and height 25. It anchors the unlocked label to the bottom, grows the band by 40 and calls Anchor with the old size. The unlocked label should move to top 40 and the locked one should stay at 50, which pins down both behaviours at once.